Several test classes each carry their own private copies of the same reflection and database helpers, for reading a private field and for opening a query against the GERAL base. The copies have drifted in signature and behaviour. The test suite should share one definition so helpers stay consistent and new tests don't copy them again.

In this test class, Campo reads a field with GetField under the class's Todos flags, and Ler opens a Recordset through OpenService into a "Tabela" table on "GERAL". Other test classes hold near-identical copies that differ from this one. Some use "T" or "#temp" as the table name. Some are named Abrir and take an optional base. Some of the Campo versions walk base types and throw MissingFieldException. I want one static Teste class in the test namespace holding Campo and Ler, and each test file pulls it in with using static. Then the calls in the test bodies stay as they are, without a class prefix.

This class's Chamar passes the object itself plus EventArgs.Empty. That differs from the Chamar in other files, so I keep it local. The shared Campo should probably walk base types, so fields declared on a parent form still resolve here. Where callers used Abrir, they get renamed to Ler. I still need to check whether any of them passed a base other than GERAL. The real check is that every test class compiles against the shared helpers and the existing tests still pass unchanged.